DraggableTabHost is hard to read because its names and one comment say the wrong thing. In the drag handler, "maxX" is the lower edge of the snap-back range and "minX" is the upper edge. The flag "widthFound" really records whether the tab has been dragged away from the centre. SetIcon and SetBackground take a parameter just called "v". The comment above the registration check talks about a "first scope" and a "licence-style" command, but the code targets the app window's scope and offers reconnect. I want names and comments that match what the code does, with no change in behaviour.

OnTabDragged sets one bound to half the screen width minus the tab's ActualWidth, and the other to that value plus ActualWidth. That range is the one tab-width just left of the centre. The first value is the smaller one, yet it is called maxX, and the larger one is called minX. So the check "transform.X >= maxX && transform.X <= minX" reads as if it were inverted, even though it works. The result goes into widthFound, which is true when the tab lies outside the snap range. Update then uses it to choose between keeping the tab fully on screen and centring it on a whole pixel. The flag has nothing to do with finding a width; it means the tab has moved.

I won't just swap min and max. Those names still wouldn't say what the range is for. snapFrom and snapTo name the start and end of the snap-back region, and "moved" says what Update actually branches on. The comment at the top of OnTabDragged keeps its meaning and uses the new names. The comment above the IsRegistered check is corrected to say it applies to the app window's scope, which the comparison with PopupScope.GetScope() selects. It now also names the reconnect command that is actually passed. The "v" parameters become "icon" and "brush".

Behaviour must not change. The comparisons stay inclusive at both ends, the negation stays, and so does the Update() call after the transform is moved. I need to find every use of widthFound in the file, not just the ones in the drag handler and Update, so nothing is left pointing at the old field. SetIcon and SetBackground are public, so a caller that passes arguments by name would break when the parameters are renamed. That probably doesn't happen, but I'll search for it.

Tests should pin down the snapping rules, since they are what a careless rename could break. A drop inside the range, including exactly at snapFrom and at snapTo, should centre the tab. A drop just outside either edge should leave it where it is, held on screen. SetIcon and SetBackground should still pass their values through to the control unchanged.